When a page image for an album fails to save, for example because the disk is full, the path is wrong or there is a permission problem, the generation still reports OK. Callers then believe the page exists when it does not, and the reason for the failure is lost. The save helper already swallows the error and returns false, but nobody looks at that result. In every page-generation path, a failed save should be reported as a failure (EXCEPTION) rather than OK, and the underlying error should be logged with the target file location so it can be diagnosed.

Today, each of the four image-generation routines in this class builds a Bitmap, draws into it through a Graphics, calls SaveImage with the bitmap, taux_compression and outputImage, disposes both objects, and then sets resWorkerThread.CodeRetour to OK with a null Exception. SaveImage itself wraps the JPEG encoding in a bare catch that returns false. A code comment above the first call even admits that the return value is ignored, so a failed save still reports OK. The cause is simple. The failure is turned into a boolean and then thrown away, and the catch keeps no detail.

The smallest faithful fix is to capture the boolean at every call site and use it to pick OK or EXCEPTION. I could instead make SaveImage rethrow and let each routine's existing catch (Exception ex) handle it. That would even fill resWorkerThread.Exception. But SaveImage is public static and returns bool, and other callers elsewhere may rely on it never throwing. That still needs a look before I change its contract. Keeping the bool contract is the safer move, and I can recover diagnostics by logging inside SaveImage's catch with LOGGER.Error, including the location and the exception. I'll also update its doc comment so it says failures are logged, and replace the stale comment at the first call site.

On the failure path, resWorkerThread.Exception stays null even though CodeRetour is EXCEPTION. Consumers that assume a non-null Exception whenever the code is EXCEPTION could trip on that, so their handling probably deserves a check. The log entry is where the detail lives for now. Disposal order doesn't change: b and g are still disposed after the save whether it succeeded or not, which is correct because SaveImage has already finished with the bitmap.

All four routines have to change the same way. Otherwise some pages would keep reporting false success. I'll introduce a local named saved in each routine. Since each one is a separate method with its own try block, the name won't clash.

A test should point outputImage at an unwritable location, such as a directory that doesn't exist, and assert that CodeRetour is EXCEPTION for each generation routine. It should also confirm that a normal save still yields OK with a null Exception. Checking that an error is logged containing the location would pin down the diagnostic part, if the logger can be captured in tests.